When a profile is loaded, the SOCD key buttons do not reliably reflect what is saved. If a profile stores both keys, pressing Confirm without touching anything may not find the right key, because the button holds different data than when the user picks a key by hand. If a profile stores no key for a slot (for example 0xFF), the button keeps the key and label from the previously loaded profile. Loading a profile should leave each SOCD button exactly as if the user had chosen that key, or as unassigned.

Right now, when the profile is loaded, each valid stored index in SocdXunJieMode.cbKeyIndex checks the matching checkbox in ckSOCDList and copies its Content to btnSOCD1 or btnSOCD2. The button's Tag, though, gets the raw byte index. Ck_Click instead stores the checkbox's own Tag, which is a string. The comment says comparisons elsewhere use Convert.ToInt16, so a non-zero test still passes. But an index and a checkbox Tag are probably not the same value, and Confirm probably resolves the key from the button's Tag. A profile loaded and confirmed without edits can then point to the wrong key or to no key at all.

The second problem is the out-of-range case. An index at or beyond ckSOCDList.Count, such as 0xFF, is skipped completely, so the slot keeps whatever Tag and Content it had before. After switching from a profile with keys set to one without them, the buttons still show the old keys, and the stale Tag also fools the non-zero check in Ck_Click.

I could make Confirm accept an index as well as a checkbox Tag. That spreads two meanings of Tag through the code, though. It is simpler to make loading write exactly what Ck_Click writes: the Tag of the checkbox found at that index. For the out-of-range branch, I reset Tag to "0" and set Content to the localized "Utility.SOCD.Assign" string, so the slot reads as unassigned. I assume that is the unassigned label used elsewhere, and that needs a check. With Tag only ever a checkbox string, the string "0" from a reset, or the int 0 that btnsocdedit_Click sets, the comment in Ck_Click should name those sources and stop mentioning a byte from InitSocdFuntion. The comment above the range checks should say that such indices leave the slot free.

A test should load a profile with two valid indices, confirm with no edits, and check that the saved keys match the stored ones. It should load a profile with both keys set, then one with 0xFF in one or both slots, and check that each such button shows the assign text and has Tag "0", so the Convert.ToInt16 check treats it as free. Index 0 and the last valid index, Count minus one, are worth covering as boundaries.